Removing the last handler from one of the events on the AscOCR COM wrapper throws an exception whenever the event source's connection point is not a real COM object. This happens, for example, under Mono or when the source is implemented in managed code. The unsubscribe fails partway: the sink is already gone, but the wrapper's internal state is not cleaned up, so later subscribe/unsubscribe cycles may misbehave. Unsubscribing should always complete without error and leave the wrapper ready to subscribe again. Behaviour with genuine COM connection points should stay as it is.

Every event remover in this file follows the same pattern. It looks for the matching sink helper, unadvises it and removes it from m_aEventSinkHelpers. If that was the last entry, it calls Marshal.ReleaseComObject on m_ConnectionPoint, then sets both m_ConnectionPoint and m_aEventSinkHelpers to null and breaks. The comment on the first remover explains why those two fields are reset: it makes the next add call Init again. There are ten such removers, and all of them end the same way.

The cause is Marshal.ReleaseComObject. It only accepts runtime-callable wrappers and throws an ArgumentException for any other object. On a Mono runtime, or when the connection point is a plain managed object implementing the interface, that call is the first thing after RemoveAt that fails. The exception then skips the two null assignments. The list is empty, but m_ConnectionPoint and the list field still hold their old values. If the add path decides whether to call Init from those fields, as the comment suggests, the next subscription probably reuses a stale connection point instead of setting up a fresh one. The caller also sees an exception from what should be a harmless unsubscribe.

I want to keep calling ReleaseComObject for real RCWs, because dropping it would leave the reference count on the native connection point up to the finalizer on Windows. So the right fix is to ask Marshal.IsComObject first and release only when it returns true. I rejected wrapping the call in a try/catch for ArgumentException. It would hide unrelated argument errors and relies on an exception for an ordinary case. I also rejected removing the release entirely, because that changes the COM lifetime behaviour that currently works.

The guard has to go into all ten removers. Fixing only the one that someone happened to hit would leave the same failure in the rest. There is probably also a Dispose or finalizer path in this class that releases m_ConnectionPoint, and it would fail the same way with a managed connection point. That still needs a look and may need the same guard. The UI code elsewhere already makes allowances for Mono's behaviour, which fits the idea that this wrapper now runs there as well.

On edge cases, Marshal.IsComObject throws for a null argument. At this point the list just held an entry, so m_ConnectionPoint was presumably set by Init and should not be null. The guard does not change that assumption. The early break that runs when helpers remain is untouched. So a remover that does not empty the list behaves exactly as before, and the connection point stays alive for the remaining handlers.

A test should subscribe one handler against a managed connection point and then unsubscribe it. It should check that no exception is thrown, that both fields are null afterwards, and that subscribing again goes through Init and delivers events. A second case with two handlers should confirm that removing one leaves the connection point in place. Where a real COM source is available, a run should confirm that the last removal still releases the wrapper.